The Edw_DisplayStateMgr constructor, like the other subscriber-owning managers, sets up its subscriber manager through a redundant local variable before storing it in the field. This makes a simple setup harder to read. It should assign and use the field directly, with behaviour unchanged.

Right now the constructor creates an Edw_EventSubscriberManager with this as owner and puts it in a local named edw_EventSubscriberManager. It then copies that local into mSubscriberManager and passes the local's SubscriberManager, cast to SubscriberImpl*, to Module1.InitSubscriberManager. The local adds nothing. The object is the same, so assigning the field directly and reading SubscriberManager from mSubscriberManager has the same effect. The order stays as it is: the manager is built, the field is set, the native side is initialised, and then mIsDisconnected is cleared. The comment about ownership still holds.

The same pattern appears in the sibling managers, including the markup, table, weld bead and layer managers and a view-side class that calls SubscribeAll. I am cleaning all of them up together so they read alike. In the weld bead manager I also return the new Edw_WeldBead directly. Nothing observable changes, so existing subscription and disconnect tests are enough. They should confirm that events still arrive and that Disconnect still unsubscribes the same handle.